Countdown timers hit their end early: with under a second left they already show nothing or count as finished, and longer times read one second low (90.5 seconds shows as 1 min 30 s). A started second should still count, and the end should come exactly at the stored end time.

The update loop works out leftSeconds as the stored absolute end time minus currentGlobalTime, both in milliseconds, divided by 1000. Integer division throws away the fraction. With 90500 ms left the label reads 1 min 30 s. With 999 ms left leftSeconds is 0, so the leftSeconds > 0 check fails and no update fires for that key. The path for that case probably treats the timer as ended, which would be almost a second early. What I want is a ceiling: any begun second counts as left.

I'll add 999 before dividing, which stays in long arithmetic and avoids going through double and Math.Ceiling. For whole-second values such as 61000 − 1000 the result is still 60, and at exactly the end time it gives 0. Because C# division truncates toward zero, differences from −1 down to −999 still give 0, so nothing already past its end passes the > 0 check. The test should pin down three things: 90500 ms left shows 1 min 31 s, 999 ms left still shows 1 second, and no end event fires until the clock reaches the end time.